The test class for the CTF import history log, along with the other CTF tests and the import-log process class, still puts opening braces at the end of the line for namespaces, classes, methods, anonymous delegates, `using`, `if` and `foreach` blocks. It also packs several `CTFHeader` properties onto each line of an object initializer. This makes these files read differently from conventional C# layout and makes diffs noisier. The goal is for these files to use braces on their own lines and one initializer property per line. Behaviour must stay exactly the same.

Today the import-log tests open every block on the same line as its header. That covers the namespace, `ImportLogTests`, its constructor, the helpers `pupil`, `importTwice`, `open`, `click`, `rows` and `report`, and the `delegate` bodies passed to `Ui.Run`. It also covers the `for` loop over `documents`, the `if (i == 0)` that backdates the first log entry, and the `foreach` loops in the tests. The `CTFHeader` initializer in `importTwice` crams nine assignments into two lines. None of this is wrong at runtime, but it is the one layout in these files that differs from the usual C# style. Every later edit to these files then mixes style churn with real changes.

The change I want is purely about layout. Each opening brace moves to its own line, indented to match its header. The `CTFHeader` initializer gets one property per line, in the same order with the same values: `CTFversion`, `DocumentQualifier`, `SupplierID`, `SourceLEA`, `SourceEstab`, `SourceSchoolName`, `AcademicYear`, `DestLEA`, `DestEstab`. I will not touch identifiers, string literals, the order of statements, comments or expression wrapping. The long LINQ chains in `rows` and `importTwice` keep their current line breaks, because re-wrapping them is a separate, debatable choice.

I could leave the style alone and only add an editor rule so that new code follows it. However, the point is consistency across files that change together, so I will reformat the existing code by hand. The same pass applies to `ImportTests`, `MatchingTests` and the `CTFImportLog` process class, so they all read alike. There, the `else if` in `fill` moves onto its own line after the closing brace. The multi-line lambda inside `Enumerable.Range(0, 55).Select` gets its brace on the next line, and the matching `CTFHeader` initializer in `MatchingTests.file` is expanded the same way. Other files in the project probably need the same treatment, and I will check them as I go.

A few constructs need care. Two `using (new Answer(...))` statements are stacked, and only the inner one owns a block. The brace therefore goes on its own line under the second `using`, and the first stays unbraced. One `foreach` loop iterates over an array literal that spans several lines. For that one, the brace belongs on the line after the array's closing `})`, not inside the array. In `Ui.Run(delegate`, the brace moves down while the closing `});` stays where it is. The `catch`-free `if`/`else if` chains must keep their conditions unchanged.

Behaviour does not change, so no new test is called for. The existing facts already cover the behaviour:
- `TheMenuOpensTheLogAndASearchListsTheImportsOfTheRange`
- `AnInvalidRangeIsRefusedAndLeavesNoRows`
- `PreviewOpensTheLogReportOfTheRange`
- `TheContactsReportShowsTheContactsTheSelectedImportAdded`

After the edit, the project must compile and these tests must pass as before. That confirms no brace slipped into the wrong scope, for example by swallowing the `if (i == 0)` into the `using` block.

The easiest way to review this is to compare with whitespace ignored. Apart from the expanded initializers, the two versions should be token-for-token identical. If a reviewer sees any non-whitespace difference other than those property line breaks, it is a mistake to fix before merging.